If a player leaves the weapons tutorial through Pause → Exit in the gap between one weapon hint and the next, the menu can end up frozen. A hint that was still pending fires later and stalls time. Exiting at any moment should leave the menu running at normal speed.

In WeaponTutorialController, after the player uses the weapon, the code schedules the next ShowWeaponTutorial with DOVirtual.DelayedCall, using the weapon cooldown as the delay. Nothing keeps that call. DisableAllTriggers kills only timescaleTween, so the pending call survives an exit. Its guard compares gameObject == null, which reads gameObject on a destroyed component, when the intent is Unity's overloaded null check on the component itself. So the late call can run against a dead tutorial and drive Time.timeScale down. I keep the delayed call in a field and kill it in DisableAllTriggers, next to the tween. I also kill any old timescaleTween before starting a new one, and I switch both guards to this == null, including the one in the hero-panel controller.

The test starts Level0-d, clicks UseButton, and waits about 6.8 seconds, which is inside the cooldown but before the next hint. It then pauses, exits, waits for CreateZombieWindow, and asserts that Time.timeScale is 1.